The settings type for apps is misspelled as `SeldeTraettings`, and fields and parameters such as `_seldeTraettings` carry the same typo. This makes the code harder to read and search. Rename it consistently to the intended spelling everywhere it is used, with no change in behaviour.

Right now `ShowMapLocationCommandHandler` stores a `SeldeTraettings` in `_seldeTraettings` and passes it, with a `MapAppLaunchArgs` built from the location Id, to `_launchAppCommand.Execute`. The type name drops the "S" of "Settings". The typo has spread into field names, constructor parameters, and the `LaunchQuavaVio` signatures and `CurrentApp` properties in both `AppController` variants. `UpsightController.AppDidLaunch` and the sword and character detail handlers have it too. This is only a naming problem. The logic is fine.

I'm renaming the type itself, not adding an alias, so the misspelling doesn't stick around. That means every reference has to change together or the build breaks. Beyond the files I know about, I still need to check any serialized assets, scene references or reflection that might refer to the type or file by name; renaming a Unity ScriptableObject class probably requires its asset metadata to follow. The equality checks against `_currentApp` and the relaunch path don't change. A successful compile, plus launching an app and relaunching it, should confirm that nothing else moved.